Setting up or removing port forwarding does not work reliably. Adding a rule never asks for administrator rights, so netsh usually fails, yet the tool still reports that forwarding "has been set up". Removal has the same elevation problem. The check for whether a port is already forwarded says yes whenever any forwarding rule exists, so removal goes ahead even when no rule is for the requested port. I want each command to elevate when it runs, to report failure when netsh fails, and to act only on rules for the port the user asked about.

`IsPortForwarded` runs a process, reads its output and returns `output.Contains(":")`. Any rule on any port has a colon, so any rule counts. I'll parse the output instead. I split it into lines, split each line on whitespace, and return true only when the second field equals `ports`. That field is the listen port in netsh's address/port table. Header and separator lines have no numeric port in that position, so they can't match. An empty listing gives false. I compare the exact string, so "80" won't match "8080" the way a substring check would.

The add and remove paths build a `ProcessStartInfo` with `Verb = "runas"`, but they also set `UseShellExecute = false` and redirect both streams. The verb only takes effect through the shell, so elevation is never requested. The fix is to set `UseShellExecute` to true and turn off both redirects, since redirection requires shell execute to be off. Because output can no longer be captured, the exit code is the only success signal left. In the add path I check `process.ExitCode` after `WaitForExit` and print a failure message with the code instead of the success line. With shell execute on, `CreateNoWindow` probably has no effect, so a console window may flash. If the user declines the elevation prompt, `Process.Start` probably throws. I still need to check that the surrounding catch in each method handles that.

The remove path gets the same elevation settings. It also depends on the stricter check, so the comment about removal running whenever any rule exists has to change. I should look at whether removal reports its result the same way. Tests should give the parser a sample listing with a rule on another port and expect false. They should also cover the exact port (true), a port that is a prefix of the listed one, and output with only headers.